Files whose extensions are in uppercase or mixed case are mishandled. A file named "REPORT.RTF" or "notes.TXT" is not opened in the built-in word processor. A ".SES" file in the list is not opened in the spreadsheet form. A ".SEO" file is passed to the shell instead of being skipped. Windows file names ignore case, so every extension check in the app should too.

In this file, OpenFile decides whether to use WordProcDoc by calling EndsWith(".rtf") and EndsWith(".txt"). The list handler picks between ZentaLor.SpreadSheetForm, the outliner path and OpenFile in the same way, using EndsWith(".ses") and EndsWith(".seo"). Each of these calls uses the default comparison, which is case-sensitive and culture-aware. ".SES" therefore falls through to OpenFile, which its comment already admits. ".RTF" is handed to the shell instead of the word processor. ".SEO" probably also ends up in OpenFile, because the negated check no longer excludes it. I could lowercase the filename before comparing, but ToLower depends on culture, and it adds a string allocation at every call site. Passing StringComparison.OrdinalIgnoreCase to each EndsWith is simpler and matches how the file system compares names.

The same rule has to hold everywhere, or the app disagrees with itself. If the open and save dialog checks still rejected "essay.RTF" while OpenFile accepted it, users would hit exactly that mismatch. So I am changing those dialog handlers and the ElneDor background-image .bmp/.jpg check at the same time. The comments that describe case-sensitive behaviour must be rewritten. Tests should cover ".SES" and ".Ses" opening the spreadsheet form, ".SEO" not reaching OpenFile, "X.TXT" opening WordProcDoc, and a name like "file.rtfx" still not matching.